When an open bank-API slip in the boleto control is ticked as active, the control still leaves the cancel button enabled. It does so whenever the slip's situation is one that allows cancelling, even though the slip is now active. An active slip must not be cancelled. The button should go off as soon as the slip is activated, so a user cannot cancel a slip that is already tied to a title. A regression test should also cover this activation path: the linked title takes the slip's our-number, and cancelling is no longer offered.

Right now, when chkAtivo is checked, the control asks OnActive for the related title and marks Boleto.Ativo true. It then sets btCancelarBoleto.Enabled only from SituacaoBoletoApi.BoletoAptoParaSerCancelado.HasFlag(Boleto.SituacaoBoleto), and raises OnChange. Activation never enters that condition. So an open slip ("EMABERTO"), which is probably in the cancellable set, keeps its cancel button live after activation. The rule we want is that an active slip can't be cancelled.

The fix is to put !Boleto.Ativo in front of the situation check in that assignment. I could just set Enabled to false in this branch. But keeping the same expression means the button still follows situation and active state together, and it matches the form the condition probably has elsewhere. Right after the assignment of Ativo the guard always comes out false here, which is what we want. Whether the unchecking path turns the button back on by the same rule still needs a look.

The test builds a client through DALPessoas and a receivable title through BLLTitulos.Incluir. It then wraps an open BoletosInter with our-number "00987654321" in controleBoletoApi, and wires OnActive to hand back the title from bll.Exibir. After it ticks chkAtivo through the Campo helper, it checks three things: Boleto.Ativo is true, the stored title's BoletoNossoNumero equals the slip's number, and btCancelarBoleto is disabled. Reloading the title rather than trusting the in-memory object shows the link was saved.